The shipping connector code that builds a parcel's label data and clears its errors is still written against the old order and document model. That model no longer matches the data layer the connectors now use. Relations, parcels, buyer data and parcel error state are reached differently now, so this code no longer works. The label still needs to carry the right "package X of Y" numbers and the eBay buyer as target user. A note's error must still clear only once none of its parcels, or those of its order's other notes, is in error.

Today the parcel constructor takes the first order of the shipping note from ShippingNote.Orders. It collects that order's ShippingNoteDocumentOrders whose OrderDocument is of type OrderParcel and counts their DocumentParcels. The parcel's position is its 1-based index in that combined list, which is 0 when the parcel is absent. If the note has a single document relation, that position and total go straight onto PackagePositionInGroup and PackageCountInGroup. Otherwise the position is the parcel's index within the note, plus the order-wide position, plus a compensation. The compensation is the sum of parcel counts of the order's documents that share the note's first order document, matched by ID. The eBay target user comes from Customer.OnlineShopName on orders whose SalesChannel contains "EBAY" and whose Source is "eBay". The error-clearing path reads the State_Error property on DocumentParcels.

None of these members exist in the data layer I now work against. There, relations are fetched through GetSourceOrders() and GetShippingNoteDocumentOrders(). The related entity is Document, with DocType, ApAppId and Parcels. The order carries OrderSourceText and a Buyer with a UserID. So I translate each access one-to-one and keep the arithmetic exactly as it is. The relations that used to be OrderParcel documents become those whose Document.DocType is Config.DocumentType.ShippingNote. The identity comparison moves from ID to ApAppId. I considered reshaping the grouping logic at the same time, but I'd rather keep this a straight port. That way the X-of-Y numbers can be compared with what they were before.

Parcels in this layer have no status members, but the code still calls SetEvent, ClearState and State_Error on them. Shipping notes keep their events as lines of their AppError text, probably through StatusDataInfoExtensions, so I give ParcelEntity the same treatment with three small extension methods. SetEvent appends a line with AddEventLine. ClearState drops the lines that match the filter with RemoveEventLines. State_Error becomes a method that reports whether AppError is non-empty. The icon code and event ID have nowhere to go in a text field, so they are accepted but unused. State_Error is now a call rather than a property, so the error-clearing queries need State_Error() in both places.

There are consequences to keep in mind. Any remaining line in a parcel's AppError counts as an error, including lines that a ClearState with a narrower filter left behind. If the note has no source orders, order is null after FirstOrDefault and the X-of-Y branch fails. SourceOrders.First() in the clearing path throws in the same case. This step does not change that, and it still needs a look separately. The eBay filter both requires "EBAY" in OrderSourceText and requires it to equal "eBay", so only the exact spelling qualifies. An empty UserID is excluded, but a null one is not.

Other places have to move together with this. Shipment grouping, the OrderShipment constructor over a list of relations, and ShopInfo on the shipment are needed so that shipments reaching this code carry DocumentEntity documents. The selection of shippable relations changes as well. I still need to check that nothing else reads State_Error as a property.

A test should build an order with one shipping note and several parcels, then check that PackagePositionInGroup equals index+1 and that the count matches. A second case needs two notes sharing an order, to check the index-plus-position-plus-compensation sum against the same inputs under the old model. A parcel that is not among the order's documents should yield position 0 in the single-note case. For eBay, an order with source "eBay" and a buyer UserID should set TargetUserID, and one with an empty UserID should not. Finally, the note's error should clear only when no parcel's AppError is non-empty.